The DAL still creates its add-on helper objects from the separate AldeRia.ldclasslibrary type, while the rest of the layer uses Ldcommon.ldclasslibrary. These helpers should come from Ldcommon as well, so the DAL depends on one class library rather than two.

In the NSEFO obligation routine, the try block builds a local AldeRia.ldclasslibrary named ldClassLibrary next to an Obligation.Exchangeobligation. It then logs the start and end dates through dalLDClassLibrary.OptionHistory and loops over loExchange. The same AldeRia type is declared as fields and locals across many DAL classes. One of them already assigns new ldclasslibrary() to a variable of type AldeRia.ldclasslibrary. Another file has using aliases for AldeRia.Model and Ldcommon.ErrorHelpers that are also going away. I am changing only the type and constructor to Ldcommon.ldclasslibrary and keeping the variable name, so the body of the loop stays as it is.

I am not adding a using alias, because every other reference in the DAL but one is fully qualified and a change in one file would not cover the rest. The real risk is that Ldcommon.ldclasslibrary might not have every member the AldeRia version exposed. I still need to check each method called on ldClassLibrary later in this routine. A build of the DAL should then show that no AldeRia references remain. A test of the obligation run should confirm the same output and history entry as before.